The privacy-document code in Torbeno.Mobile.Core and the credential-saved message in the NorroTor view model refer to `Environment` unqualified. That name is about to resolve ambiguously or to the wrong type. Both places should keep using the .NET system environment so they build and behave as before.

In Torbeno.Mobile.Core, the privacy code finds the documents folder with `Environment.GetFolderPath(Environment.SpecialFolder.MyDocuments)`. It then puts a "privacy" subfolder and "Datenschutz.htm" inside it. The NorroTor view model builds its "Zugangsdaten wurden gespeichert." message with `Environment.NewLine`. Both rely on `Environment` resolving to `System.Environment` through a using directive. Once another `Environment` name is reachable from these namespaces, probably through a project namespace or type, the bare name becomes ambiguous or binds to the wrong thing. The build then fails.

I'll fully qualify each use as `System.Environment` and leave the logic alone. I could add a using alias, but that spreads a file-level rule for a few call sites, and explicit qualification is plain at each point of use. The folder path and the message text stay the same. Other unqualified `Environment` uses elsewhere in the solution still need a look. A check should confirm that the privacy path still ends in the documents folder's "privacy" subfolder and that the message keeps its platform line break.